Several delete use cases repeat the same pattern: they run a delete by key and throw NoExisteException when no row was affected. This appears in offer revision deletion, line deletion and the third-party tables. The repeated code should be consolidated so deletes behave consistently and are easier to maintain.

Right now OfertasVentaEliminaRevision deletes the lines and chapters of a revision inside a transaction. It then runs the delete on ofertas and throws NoExisteException if Execute returns 0. OfertasVentaEliminaLinea and the private Elimina in TablasDeTerceros use the same check. ExtensionesDeTablas already holds helpers that throw NoExisteException when nothing is affected, so I'm adding an Elimina extension there. It takes table, where-clause, keys and an optional transaction. That extends an existing home for this logic instead of adding a new base class or leaving the duplication in place.

In this file the last delete must still run inside v_transaccion, so I pass it through. If no row exists, the exception is thrown before Commit, as it is today. The transaction is then not committed, so the earlier deletes of lines and chapters are not kept. Those two deletes still use Execute directly, because finding no lines or chapters is not an error. The import changes from the old exceptions namespace to Dalrazo.Core.CasosDeUso.AccesoADatos.EnTablas. Dapper stays, since Execute is still used. A test should confirm that deleting a missing revision throws NoExisteException and removes nothing.